The test base class has no way to simulate a user opening a choose-from-list on a matrix cell. Because of that, tests cannot drive the flow where a button line's multi-button cell opens its list, and a new multi-button is created from that list's New button and handed back to the line. Add a way for tests to raise that event.

The base test class already offers helpers that build a B1ItemEvent, pass it to Host.Module.EventItem and return BubbleEvent, as the press helper does. None of them sets ChooseFromListUID. The configuration form probably decides what to do when the list opens by looking at the item, the column, the row and the list's UID. It likely records which line asked for the multi-button, so that the code can be written back into that line once the new multi-button is added.

I'll add ChooseFromListOpens(form, itemUid, colUid, row, cflUid). It sends only the before pass of et_CHOOSE_FROM_LIST, with FormMode taken from the form, and returns BubbleEvent. The before pass is enough because the list window itself is simulated separately. The test that uses it should check that, after the add, the new code lands in row 1 of the BOY_M1mb column on the configuration form and the multi-button window closes.